The KirjautuminenTests class repeats AppDomain.CurrentDomain.BaseDirectory every time it copies a build artifact into the temporary application folder: the exe, Stubs.dll, the xltm template and the icon. This makes the setup lines long and noisy, and it hides the point that all of them come from the same place. I want the test's setup to name that source location once and reuse it, so the copy steps read clearly. The tests should behave exactly as they do now.

Right now the constructor copies "PAR kirjautuminen.exe" and Stubs.dll from AppDomain.CurrentDomain.BaseDirectory into a freshly created sovellus folder under a random temp koti. InstallsMakesShortcutAndOpensTemplateInExcel then copies the .xltm template and Ikoni/PAR.ico from that same base directory. Every one of these copies spells out the full AppDomain.CurrentDomain.BaseDirectory expression, so the lines are long and the shared origin is easy to miss. More tests that copy extra artifacts will probably follow, and they would make this repetition worse.

I'll add a static readonly field, Kaannos, initialised once from AppDomain.CurrentDomain.BaseDirectory, and use it as the first segment in each Path.Combine. It sits next to the Exe constant, which matches how the class already keeps shared names at the top. I considered a small helper that copies a relative path from the build folder into sovellus, including creating subdirectories such as Ikoni. That would change more than needed and would mix directory creation into the copy logic, so for now I'm only removing the repeated expression.

Behaviour must not change. The base directory value is fixed for the process, so reading it once into a static field gives the same path the inline calls give today. The explicit Directory.CreateDirectory for Ikoni stays where it is. No new test is needed: the existing tests already confirm the artifacts are found and copied, and they should pass unchanged. These four copies are the only usages in the class, so switching them all over keeps it consistent.